The SMTP email sender in BlazorApp.Helper never disposes the SmtpClient or the MailMessage it creates for each send. Every email therefore leaves connections and message resources open until the garbage collector gets to them. Each send should release both objects once the message has gone out.

Right now SendEmailAsync builds a new SmtpClient with the configured host, port, credentials and SSL flag. It then returns the task from client.SendMailAsync directly, passing it a MailMessage created inline. Neither object is ever disposed. Both SmtpClient and MailMessage are disposable, and the client can hold an open connection. I can't just wrap them in using while still returning the task, because disposal would run before the send finishes.

So I make the method async, declare both the client and the message with using declarations, and await SendMailAsync. That way disposal happens only after the send completes or throws. The method signature stays Task-returning, so callers shouldn't need changes, though I'll check them. Exceptions from SMTP now surface through the awaited task, including ones that before were thrown synchronously from the method itself. A test should confirm that the message still goes out with IsBodyHtml set and the right sender, recipient and subject.